Opening a project file that has no controls file inside it is never tested. When the controls cannot be loaded, the workspace should stay closed, as it does for a refused file. Otherwise a later status change can be refused and the user can be left stuck. The test helper needs a way to build such a file.

Right now the test helper ChangeControls unzips a project file and passes the lines of progcontrols.json to a change function. It always writes the result back and then zips a copy under the new name. It can alter the controls, but it has no way to produce a project with no controls file at all. I want a null result from the change function to mean "delete progcontrols.json" and otherwise keep writing the lines back. That reuses the same unzip and rezip path, so I don't need a separate helper. Callers that return lines keep working as they do now.

On the app side, when the controls can't be loaded the project should be cleared and the status set to Closed. The workspace should also be disabled, as it is for a refused file, and the status must leave Opening, because Opening would refuse every later status. The test should open a copy with its controls stripped and answer the message box. It should then check that the message is Project_Open_MainFlowchartNotFound and that the status is Closed.